The two static collections on the fenbeTix class, one holding the open tree documents and one holding the docked explorer windows, are named `cnc` and `cnf`. Nothing in those names says what they hold, and they differ by one letter, so they are easy to mix up. This is risky because both are read and changed from many places: opening, closing, reverting documents, repairing stale node references, and applying settings. I want both collections to have descriptive names everywhere they are used in the project, with no change in behaviour, so that later work on document and window handling is less error-prone.

Right now fenbeTix keeps two static lists. `cnc` holds every tree document form, and ItemCatalog is added to it after a successful `DockContent` call and again when a file is opened. `cnf` holds the explorer views, and index 0 is always the main explorer. Which list is which can only be worked out from how it is used. `cnc` has `Add`, `Remove` and `Count` calls near `ItemCatalog`. `cnf` is indexed for `CurrentNode`, `NextNode`, `lastSelectedNode`, `InTreeMode` and `ParentHost`. In the close path, the names are one letter apart and sit next to each other, which makes mistakes easy.

I'm choosing `treePages` for the document list and `dockWindows` for the explorer-view list. These names describe what each list holds, and they look nothing alike, so a reader can't confuse them. I thought about keeping the old fields and adding well-named properties that wrap them. That would leave two names for each list, and people would keep reaching for the short ones. A straight rename is cleaner because these are internal static fields. I'll still search the whole project for any outside use through `fenbeTix.fenbeTix.cnc` and handle it.

This is a rename only. Every comparison and index stays exactly as it is. The close branch still checks `treePages.Count > 1` before removing the document, and otherwise it rebuilds the tree and points every navigation pointer on `dockWindows[0]` at the new root. RepairNodeReferences still fixes up index 0 on its own, then loops from index 1 while `dockWindows.Count > index`. It closes the host form when the fallback `PrevNode` is also detached. The DocumentCounter ordering stays as it is, so in the docking block the counter only advances after docking succeeds.

Other files use these lists as well, and all of them need the same rename:
- The close-all routine, which pins `TreeController` to element 0 and removes entry 1 over and over, comparing counts to detect a failed close.
- The per-host close loop, which falls back to `treePages[0]` and compares `remaining` against the list count.
- The settings code, which walks the trees from last to first and applies colours and draw mode.
- The context-menu code, which matches a ListView to its explorer view.
- `HandleClosed` in the Explorer namespace, which removes itself and, if it was the active catalog, reassigns ItemCatalog to the first remaining document.

I also need to update comments that mention the old names. One of them says cpb "becomes the matching ExplorerView in cnf", and it should name the new list. A few remaining comments still mention `nodeForms`. That name is already stale, and I'll probably correct it while I'm in there. I'll search for the exact tokens `cnc` and `cnf` with word boundaries, so I don't change unrelated identifiers that only contain those letters.

There are a couple of risks to check. A local variable or parameter could shadow the new names, so I'll check that neither `treePages` nor `dockWindows` already exists in these classes. Reflection or serialization could also depend on the old field names, though that is unlikely for static lists of forms.

For testing, the compile is the main guard, since any missed reference will fail to build. Beyond that, behaviour checks should confirm these things:
- Opening a file adds exactly one entry to the document list.
- Closing the last document rebuilds a fresh tree rather than emptying the list.
- Closing all secondary explorers leaves exactly one entry, at index 0.
- RepairNodeReferences closes any secondary explorer whose current node and fallback node are both detached.